The car selection screen, and the other scene scripts around it, repeat the same three-line pattern every time they reach the shared sound manager or ad object. Each call finds the object by name, pulls its component into a throwaway local, and then calls one method on it. The locals have unclear names such as thongTinGameObject, and an ads component is stored in a variable called soundListener, which is misleading. The calls should read as one clear statement each, with no change in what they do, so that these scripts are easier to read and maintain.

In ChooseCar, Start, the sound coroutine, buttonmethod and Back each look up "SOUND" or "ADs" with GameObject.Find. They fetch SoundManager or GoogleMobileAdsDemoScript and call a single method, such as ShowBannerAds, SplashAreaStop, SplashAreaPlay, buttonplay or Show_I. Every time, the result goes into a local that is never used again. The local names add nothing, and calling the ads script soundListener is plainly wrong. Nothing is broken. The code is just noisy and repeated.

I will chain each lookup into one expression: Find, then GetComponent, then the method call. I could cache the components in fields during Awake or Start. That would change behaviour, though. Find would then run once per scene, and a cached reference can go stale if the "SOUND" or "ADs" object is swapped or destroyed between scenes. Chaining keeps the lookup at the moment of each call, exactly as it is now. I also considered adding null checks, but that changes behaviour too and is a separate decision. The existing comments already say that Find returns null when no object is named ADs, and the chained form throws in the same place. I will reword the Start comment from "next lines" to "next line" so it still matches the code. In Back, the order must stay the same: buttonmethod first, then Show_I, then Application.LoadLevel("Splash"), and the comment about calling Show_I before the scene load stays above it.

Splash, ChooseLevel, PoliceCar_2 and LoadingCanvas1 use the same pattern, so I will change them the same way. In PoliceCar_2, the SM field still has to be assigned from the lookup before PoliceRadioPlay is called. A test should confirm that each screen still shows or hides banners and plays or stops sounds just as before. It should also confirm that a missing "ADs" object still fails in the same way.